The neighbour lookups that decide whether an adjacent block sits inside the current chunk check X and Z against a literal 16 instead of the chunk's declared width. That hides an assumption that can silently drift from the chunk definition. The bounds should come from the chunk's own size.

Right now, this neighbour loop adds each direction vector to localPos. If X and Z fall in 0 to 15 and Y falls in 0 to Chunk.SIZE_Y−1, it reads the block straight from the chunk with GetBlockData. Anything else goes through the map. Y already uses the named constant, but X and Z are hardcoded to 16. Chunk already defines CHUNK_SIZE and loops over it elsewhere. So the honest fix is to compare X and Z against Chunk.CHUNK_SIZE, which keeps the chunk-local path in step with how the chunk itself is laid out.

The same literal-16 check appears in several other block-data classes and in the chunklet sizing. I'm making the same change in those places so no copy falls behind. Behaviour stays the same while CHUNK_SIZE is 16. A test should place blocks on both sides of the X and Z edges and confirm that lookups at 0 and at CHUNK_SIZE−1 stay local, while −1 and CHUNK_SIZE go through the map. The "16-wide" comment should probably be looked at as well.